When the network status indicator is hidden, the text labels and background disappear at once instead of fading out. The fade-out tweens are set up but never visible. Hiding should play the same smooth fade that showing does, so the indicator doesn't pop away.

The show/hide method currently calls SetActive(bIsShow) on m_TextLabelRoot and on m_BGTweenAlpha's game object, each before its own tween runs. On show that is correct: the objects must be active before PlayForward fades them in. On hide, though, the objects are switched off first, so the reverse tween that follows runs on inactive objects. Nothing is drawn, and the element simply vanishes. The comment about objects being "toggled active before the tween plays" describes this ordering.

I will only activate inside the bIsShow branch and leave the objects active while the reverse fade plays. I am not moving a SetActive(false) to after PlayReverse, because that would cut the fade off in the same way. Whether something deactivates the objects once the fade-out finishes, such as a tween-finished callback, still needs a look. A test should check that after a hide the objects stay active and the alpha goes to zero, and that a show during a fade-out reactivates them and fades them back in.